The test helper for driving dialogs has grown two workarounds that every test must remember to apply. One wrapper makes a failing step close its dialog, so the test fails instead of hanging. The other is a timer-based "Later" wrapper for dialogs that stay open after a refused accept, because a step handed over while the refusal's message box is still open loses its DialogResult. Tests should be able to queue plain steps on the shared desktop driver and get both behaviours for free, with no per-test wrapping.

Right now CardFiles.OnShown wraps Desktop.OnShown so that an exception in a step is written to TestContext.Progress and the dialog is cancelled. CardFiles.Later wraps a step further. It starts a 20 ms timer and on each tick checks the stack trace for a MessageBox frame. It runs the action only once no such frame is present. Tests that refuse an accept, like the wrong-password log on, the create-key-card validation sequence and the upgrade retry, have to remember to use Later. Tests that forget it break in confusing ways. The knowledge belongs in the driver, not in every caller.

The cause is in Desktop.TickHandler. It walks the open forms, answers any MessageBoxForm it has not handled, and in the same pass BeginInvokes the next step on a matching form. When an accept handler shows a refusal message box, the dialog is still visible and matches the next step's type. So the step runs while the accept handler is still on the stack under the modal box, and the DialogResult it sets is lost. There is a second problem. A step that opens a nested dialog, such as the key card browse button opening an OpenFileDialog, keeps its own dialog visible and eligible for another step while it is still running.

I want the tick to answer all visible message boxes first and then return if any were visible. Steps then only run on a tick where no box is open, which means the accept handler under it has finished. For the nesting case I will keep a _Driven list. A form whose step is still running is skipped when matching the next step type, so the outer dialog takes no other step while the one that opened the OpenFileDialog is still running in it. A new RunStep method adds the form to _Driven, runs the action inside the try/catch that used to live in CardFiles.OnShown, and removes it in a Finally. I could have kept the stack-trace check from Later inside the driver, but checking for visible boxes in the form list is cheaper and does not depend on reflection over the stack. NewProfile must clear _Driven along with the other queues.

Edge cases. A tick in which boxes are answered does no step work; the next tick handles it, which costs at most one interval. If no step is queued the handler returns early. If the front step's type matches only a form that is currently driven, nothing runs until that step finishes. Because only the peeked step is considered, order is kept strictly. A step that throws still cancels its dialog, so a bad selector fails the test instead of hanging it.

After this, CardFiles.OnShown and CardFiles.Later go away. Every caller in the key card tests, in CardFiles.OnLogOn and in the card tests switches to Desktop.OnShown. The fill helper in the create-key-card test becomes a plain lambda returning the Sub, and the upgrade test passes enter("secret") directly. Type inference from the Action(Of T) argument should pick the dialog type there. That is worth a compile check.

The existing tests are the pin. The create-key-card refusal test runs four refused accepts in a row on one dialog and then a cancel. It only passes if each step waits for the refusal box to close. The log-on and upgrade tests exercise the nested OpenFileDialog while the outer step is in flight, which checks that _Driven keeps the outer dialog from taking another step before its first one is done.